When the editor host selects an object, open editor windows never find out. Windows that track the selection, such as the joystick map editor, keep showing stale state. Selecting an object should notify every open window, the way Unity itself does.

Right now Select looks up the object, sets Selection.activeObject, and then rebuilds the inspectors: one per non-Transform component for a GameObject, or a single editor for anything else. Open windows are never told. Unity windows expect an OnSelectionChange callback whenever the selection moves. The new HardwareJoystickMapEditor, for example, keeps a lastSelectionId, and it probably depends on that callback to notice a change. In this host nothing sends the callback, so windows keep their old state.

I'll send "OnSelectionChange" to each window through StandIn.SendMessage, which is the same route used for other messages. The send goes right after the selection is set, so handlers already see the new object. I loop over EditorWindow.openWindows.ToArray() rather than the live collection, because a handler could open or close a window during the loop. Whether StandIn.SendMessage skips windows that have no handler still needs a look. A test should select an object while a window with OnSelectionChange is open, and check that the handler runs once and sees the updated Selection.activeObject.